Several test classes each carry their own copy of the same scaffolding for dialogs a test action opens. Each copy walks a form's controls recursively and runs a WinForms timer that pokes at visible modal forms while the action runs. These copies have drifted apart in small ways: some stop the timer before disposing it and some don't, and the helper names differ. I want one shared version so the dialog-driving tests behave alike and are easier to maintain.

In SlideAndDeckTests, the function that answers dialogs builds its own Timer at a 200 ms interval. Its Tick handler goes through every visible modal form in Application.OpenForms and records the form's caption plus the text of all its controls. It hands each form to the user callback for the first 10 seconds and closes the form after that. It starts the timer, runs the action in a Try, and only disposes the timer in Finally, without stopping it first. The recursive control walk is a private AllControls in this class. TextAndFormatTests has the same walk under the name Controls, ShapeCommandTests and SettingsAndShortcutTests have their own AllControls, and LicenceAndRibbonTests has a text-only variant called Texts. I'll move the timer pattern into one shared helper that takes an interval, a tick body and the action, and make AllControls shared too. Then every class calls the same code and the local copies go away.

The tick bodies stay in each caller, because they really do differ. The 10-second fallback here, the file-name ComboBox filling, the stepwise BeginInvoke and the handled set are test-specific. Only the start/run/stop/dispose wrapper should be shared. I need to make sure the shared helper always stops and disposes the timer even when the action throws. The Drain call and the Stopwatch here stay as they are. A good check is that the existing dialog tests still pass unchanged, including one where the action throws, to confirm no timer keeps firing afterwards.